The scene layout writer does not build against the current settings model. It still tests for a `DualPip` camera mode and imports namespaces that the rest of the settings code no longer uses. The other scene-saving code now checks `CameraModeType.PictureInPicture`. Saving a scene should treat picture-in-picture the same way in every writer: the same border graphic, the same second-camera placement and the same camera-1 handling. Otherwise the layout may disagree with the video maps written beside it.

Today `SceneLayout` checks `CameraModeType.DualPip` in three places. It uses that check to write the PiP border graphic with screen_pos, to loop over the second-camera PiP elements, and to keep camera 1 in the layout even when `IsCameraVisible` is false for it. The other save paths now compare against `CameraModeType.PictureInPicture`. That includes the border-size logic and the video_map/video_mapping writers, which carry a comment that their visibility tests must match. So the layout code is the odd one out. I will switch all three conditions to `PictureInPicture` and keep the rest of each expression as it is, including the `EnableCamera2` guard and the `Index != 1` exemption. That keeps the camera-1 rule in step with the video-map writers. Otherwise a Cam1 mapping could be written with no matching layout entry.

The class also needs to become `partial`. Other parts of `Save`, such as `SaveVideoMappings`, probably live in separate files, and a non-partial declaration would clash. The file uses LINQ query syntax, `List`/`Dictionary` and `IReadOnlyList`, so I will add explicit `System`, `System.Collections.Generic`, `System.IO` and `System.Linq` imports rather than rely on implicit usings. The `ZenveTec.Settings.Helpers` and `ZenveTec.Settings.ISceneDataTypes` imports are probably stale now that `Helper` and the element interfaces resolve from `ZenveTec.Settings`. I still need to confirm that after the build.

I will keep the existing behaviour where the last second-camera PiP decides pipLocation. A test should save a scene in `PictureInPicture` mode with camera 2 enabled and check two things: the border graphic is written, and Cam1 appears in the layout even when hidden. A second case should turn off `EnableCamera2` and check that no second-camera placement is written.